Attachments named with an uppercase extension such as ".PDF" get downloaded instead of opening in the in-app PDF viewer. Also, when a download fails, the error is silently swallowed and the user gets no feedback. PDFs should open regardless of extension case, and failures should tell the user what went wrong.

Right now the handler takes Path.GetExtension(filename) and compares it to ".pdf" with a plain case-sensitive equality. So "report.PDF" or ".Pdf" falls through to the download branch. I'll lowercase the extension with ToLowerInvariant before comparing, keeping the null/empty guard in front. I'm choosing the invariant culture so locale-specific casing can't change the outcome. The stale comment that describes the case-sensitive behaviour goes away with it. The download branch wraps WebApiHelper.DownLoadFileAsync in a try with an empty catch (Exception).

I'll capture the exception and show its Message as a toast through Acr.UserDialogs. When the message is empty, I'll fall back to "文件下载失败". The existing finally block stays as it is. This matches how the PDF viewer's Load and the logout path now report failures. A test should pin down two things. Mixed-case ".PDF" must navigate to the viewer. A failing download must produce a toast, including the fallback text when the message is empty.